The backing fields for the image-history and favorites commands in this view model have names that do not match what they do. The field behind HistoryPrevPageCommand is called clearFavoritesCommand, FavoriteNextPageCommand reads from exportHistoryCommand, and the panel and view toggles sit in fields named after prompt clipboard actions. Anyone reading CreateCommands or the paging refresh code is misled about which command is being built or re-evaluated. Each field should carry the name of the public command it backs, and nothing the UI binds to or does should change.

CreateCommands builds every history and favorites command, but the names it assigns to say something else. One PascalCase set, HistoryOpenCommand through HistoryDownloadCommand, ClearHistoryCommand, and FavoriteOpenCommand through FavoriteDownloadCommand, is re-exposed elsewhere through expression-bodied properties such as ApplyHistoryEntryCommand => HistoryOpenCommand and RemoveFavoriteCommand => FavoriteDownloadCommand. A camelCase set backs the getter properties in this file: HistoryPrevPageCommand returns clearFavoritesCommand, FavoriteNextPageCommand returns exportHistoryCommand, ShowFavoritesViewCommand returns copyPromptCommand2, ShowHistoryViewCommand returns pastePromptCommand, and CloseHistoryPanelCommand returns clearPromptCommand. The wiring works, but it reads wrong. The paging refresh calls clearFavoritesCommand?.RaiseCanExecuteChanged(), and that looks like it touches a favorites-clear command when it really re-evaluates the history previous-page button.

I'm naming each field after the public property it backs, in camelCase: applyHistoryEntryCommand, regenerateHistoryEntryCommand, toggleFavoriteFromHistoryCommand, and so on through removeFavoriteCommand, plus historyPrevPageCommand, favoriteNextPageCommand, showFavoritesViewCommand, showHistoryViewCommand and closeHistoryPanelCommand. The paging and panel fields that already match, such as historyNextPageCommand, favoritePrevPageCommand and openHistoryPanelCommand, stay as they are. I considered keeping the PascalCase intermediates and only fixing their names. That would leave two public-looking names per command, the intermediate and the real one, so pointing each public property straight at one private field is simpler.

The handler each command runs and its CanExecute predicate stay as they are. The history entry commands keep e => e != null, and the paging commands keep their CanGoTo... methods. Some of those pairings are not obvious from the method names: the toggle-favorite command runs ResumeHistoryEntry, clear-all runs ExecuteCurrentMode, and copyPromptCommand runs ShowFavoriteNotice. I'm leaving all of them as they are here. Whether they are right still needs a separate look, and I don't want a rename to quietly change behavior.

The change reaches the other partial-class files. The field declarations have to carry the new names. The expression-bodied properties such as ApplyHistoryEntryCommand need to return the new fields. The RaiseCanExecuteChanged calls in the paging refresh and in RefreshMissingStatuses must use historyPrevPageCommand and regenerateHistoryEntryCommand. Because those calls use ?. inside try/catch, a leftover reference to a field that still exists under the old name but is never assigned would fail silently: the button would simply stop updating. So I should search for every old identifier and make sure none is left. I also need to keep clearAllHistoryAndFavoritesCommand apart from the separate clearHistoryCommand field declared in the other file, which is a different command.

One edge case is how the fields are declared. If any of them is readonly and is assigned from CreateCommands rather than from a constructor, the compiler will reject it, so I need to check each declaration against where it is assigned. XAML binds to the public property names, which don't change, so the bindings should be unaffected. It is still worth grepping the XAML for the old PascalCase names in case a binding used an intermediate directly.

A test should check that each public command property is non-null after construction and runs the same handler as before. HistoryPrevPageCommand and FavoriteNextPageCommand should report CanExecute according to page position. After the history count refresh runs, HistoryPrevPageCommand should raise CanExecuteChanged, and after RefreshMissingStatuses, RegenerateHistoryEntryCommand should too.